Across the WFAukcje classes and forms, error handlers call ToString() on an exception's Message before showing it to the user. The call is redundant noise because Message is already a string. Clean it up everywhere so these handlers read plainly, with identical behaviour.

Each catch block passes something like e.Message.ToString() to MessageBox.Show, Utils.InfoMessage or Utils.ErrorMessage. Sometimes the value is concatenated into a Polish prefix such as "Wystąpił błąd podczas logowania użytkownika:\r\n". In a few places it is also compared against "" and " ". Exception.Message is typed as string, so ToString() returns the same instance and adds nothing. It reads as if the author was unsure of the type. I could leave it, or add a helper that formats exceptions. A helper would change call shapes across many files, though. Dropping the call is the minimal edit and keeps every message text identical.

The edge case to respect is a null Message. ToString() on null would throw inside the catch. Dropping it means null now concatenates as empty or is passed through to the display call. That call probably copes, but it still needs a look. The empty and single-space comparisons in the other files must keep their exact logic. The return values must stay unchanged: null, false, "", 0 and -1. A test should check that a thrown SqlException still produces the same displayed text and the same return value.